The demo's single login seat is not handled reliably. While a session runs, the user's login mark in tblAnwenderDetails can be cleared, so the seat looks free even though someone is working. At closing, the log-off can fail with a concurrency error once that user's row has changed during the session, for example after the user administration or a restore. The seat then stays taken. The mark should stay set for the whole session and be cleared at close in every case. Tests should prove both, including after user administration and backup/restore.

Two things go wrong in the login form, and both come down to the seat flag. In frmAnmeldung, after a successful login, the form sets ShowInTaskbar to False and only then hides itself. On Mono, changing ShowInTaskbar on a visible form builds a new window and runs Form_Load again. The check in Form_Load then clears the current user's login mark, so the seat is freed while the session is still running. The fix is to call Hide first and change ShowInTaskbar afterwards, so the form is no longer shown when the property changes.

The second problem is the log-off. subStart reloads the user pool through a command builder whose updates compare every column of the row. If anything in that user's row changes during the session, the final UPDATE matches no row and a concurrency error is raised instead of the seat being released. Two things can change the row: saving in the user administration, and a restore that puts back older data. One option is to reload the row just before log-off. Another is to write a separate raw UPDATE statement. Both would duplicate logic the form already has. The simpler fix is to build a new SqlCommandBuilder on daAPDetails right after subStart and set its ConflictOption to OverwriteChanges. Then the log-off writes its two columns no matter what else changed, as the earlier log-off code already does.

Most of the work is in the tests. In the data-center session test, I want to assert that LogInAktiv for AnwenderdetailsIdent 1 is true while frmDataCenter is open. That pins the Mono re-load problem: if the seat were cleared by the ShowInTaskbar change, this check fails.

The user-administration test currently only checks that one message starts with "Löschung führt zu Funktionsreduzierung!". That is too loose, because a concurrency error at close would slip through. I'll compare the first line of every message against the exact sequence "Keine Grafik ausgewählt", "Löschung führt zu Funktionsreduzierung!", "Die Anwendung schließen?". Splitting on CR or LF keeps this independent of the longer message bodies. After the Using block, LogInAktiv for user 1 must be false, which shows the seat really was freed.

The backup/restore test inserts a title between backup and restore and expects it gone afterwards. That proves the restore works but never touches the user's row. If I change Nachname in tblAnwenderDetails instead and expect 'Administrator' back, the test checks the restore and, at the same time, a log-off against a row that changed under the session.

The Referenzen helper still inserts an address group and two Berlin place rows. The settings tests here probably don't need them, so I'll drop both inserts and update the summary to say what remains: two VAT rates, a unit, a goods group and the extra user 'alt'. I still need to check that no test in this class relies on those rows. It also needs a look whether other forms build their own command builders over tblAnwenderDetails with the same all-columns comparison.